The parser's `ProgramElement` reads the date of a program entry differently from the MVVM model item. It keeps the month and year as raw device bytes, so dates come out wrong (for example December 2026). It should decode to the same calendar values and re-encode the same bytes as the model item.

Today `ProgramElement.Decode` assigns `Day`, `Month` and `Year` straight from the byte array. The device appears to store the month zero-based and the year as an offset, while the model item in `Mivivel.Shared.Mvvm.Models` already presents proper calendar dates. I'll decode the month as the byte plus one and the year as the byte minus 100 plus 2000. That makes a byte of 126 read as 2026 and 11 read as December. The constructor also leaves the date unset. I'll default it to 1970-01-01 so a fresh element starts on a real date.

I'm changing the decode side rather than adding a separate conversion layer, so callers get real dates directly. `Encode` must stay the exact inverse, and I still need to check that it does. The all-zero byte case is an edge: it should re-encode with the 1970-01-01 default date (day 1, month byte 0, year byte 70), not year 1900. The tests should decode the model's sample data with `ProgramElement` and assert 2026/12/24. They should also assert that the decoded bytes round-trip, and that decoding eight zero bytes re-encodes to the same bytes the model item produces.